Scripts can add extra actions to a clickable, but nothing checks what happens to them in play. Clicking the object should open its pop-up menu with those actions as buttons, in the order they were added. Pressing a button should run the script's function, and after the script clears the actions, a click should no longer open the menu. A regression test should pin all of this down.

The existing tests in this file cover a scripted click handler: a script adds a clickable, registers an OnClick closure, and after PlayMode.Run the object's name shows that the closure ran. Scripted extra actions have no such coverage. The scripting side exposes AddExtraAction and ClearActions, and those actions are meant to appear in a PopMenu when the object is clicked. I want a test that goes through the real UI path instead of checking the action list directly, because the likely regressions are in how the menu gets built and wired.

The menu needs a PopMenuBaseInternal in the scene. I'll build it on an inactive GameObject with UIBlank.Build and then activate it, probably so that its setup runs only after the template exists. I'll collect the SWButtonBaseInternal children, leaving out ButtonTemplate, and check their texts with a LINQ query, so the file needs System.Linq. The test should fix the exact labels and their order, "Open" then "Lock". Invoking the second button must run only its own closure, so the name becomes "locked" and not "open". Then I call clear through CallScriptFunction, run play mode again, and click. The menu's gameObject should then be inactive, which probably means an empty action list gives no menu at all and not an empty one.